Default triggers on 1.x devices should carry the same firmware trigger functions as the 2.x defaults at the same positions in the list. The 1.x defaults name their trigger functions differently, and nothing checks that a trigger such as TRG ends up as the gate trigger. This matters because a wrong mapping silently changes what a gate input does on the controller.

The existing tests only check that default triggers and trigger functions exist after defaults are created, not which function each trigger points to. The 1.x defaults use different names for their trigger functions than the 2.x ones. If anything resolves them by name, a 1.x device can end up with the wrong FkTriggerFunction, or one that doesn't exist. So the check has to go by position: TriggerInd 34 must be named "TRG" and carry GATE_TRIGGER, 35 must carry PEDESTRIAN_TRIGGER, and 68 must carry EXIT_REMOTE_LOST. The comparison is on the integer value of APPGATE_TRIGGER_FUNCTION, so the test fails whenever the numbers differ, whatever the functions are called.

I'll run it for D3Smart at 1 and D5SmartV2 at 1 and 2, using NewWithDefaults. That covers both naming schemes and a second product on the 1.x side. The attributes above Defaults_WithoutCountryRegion_RollBackAndFail now belong to the new test, so I'll give the rollback test its own data: D5SmartV2 at 1 and 2. That drops the D3Smart-at-2 case, and I still need to check that this case is covered somewhere else or isn't needed. A sibling test gets a matching check that every 1.x default trigger names a function the database actually holds.